When `docker system df` or the Docker cache prune fails on a VPS, the error shown to the user is either ssh's stderr or a generic German fallback ("docker system df fehlgeschlagen" / "Prune fehlgeschlagen (exit)"). Docker's own error message, which says what actually went wrong, is never shown. Failures should surface Docker's actual error text so users can diagnose problems such as a stopped daemon or missing permissions.

In `FetchDockerDiskUsageAsync` the remote script runs `docker system df ... 2>&1`, so Docker's complaints arrive in stdout. The stdout is only used when the exit code is 0 and stdout is non-blank. On any other outcome the method falls back to ssh's stderr or a generic message. The redirect is therefore wasted in exactly the case it was meant for: a failing command whose explanation sits in stdout. The prune method has the same failure path, where only stderr or "Prune fehlgeschlagen ({exit})" gets reported. Because no other code file changes with this, I'm assuming its remote command also redirects with 2>&1. I'd confirm that before relying on it.

My fix is to prefer non-blank stdout, trimmed, as the failure message in both methods. After that the existing stderr check and generic fallback stay as they are. I'm not concatenating stdout and stderr, because ssh's stderr often carries noise such as host-key warnings, and Docker's text is the more useful message. Two edge cases matter. If the exit code is non-zero but output is present, that output is now the message. If the exit code is 0 but stdout is blank, it still fails and falls through to stderr. The comments need updating to describe this order. Tests should pin three cases: non-zero exit with stdout returns that stdout; blank stdout uses stderr; and both blank uses the generic text.